The corner scene's wait for the kick is written as a single clever for-loop with a flag that few readers can follow, and it keeps kick-result outputs that are never used. Make the two waiting phases obvious to read without changing how the scene behaves.

Right now the scene waits for the kick with a for-loop that starts with bKicked false, ORs BallAtCorner() into it after each frame of LookFor towards Referee.CORNERPOS, and keeps going while the flag is false or the ball is still at the corner. Tracing it through, it does two things in turn: it waits for the referee to place the ball, then waits for the ball to leave the corner. That intent is buried in the loop header. I'll write it as two plain while-loops, first until BallAtCorner() is true and then while it stays true, each with the same LookFor body. By my reading this gives the same exit condition and the same per-frame looking, so behaviour should not change.

CalculateKickResult also hands back a contact point and a speed that nothing here reads. Only fContactTime feeds the next LookFor, so I'll discard the other two outputs instead of naming them.

A test should pin the sequence: the ball is placed, then kicked, and only after that does the head follow the ball. Alongside this, the ball-tracking test gains a check that, half a second after landing, the ball's height equals Referee.CORNERPOS.y, meaning it rolls on the ground.